Line and cylinder features only show their direction in the property panel. Users cannot see where the line or the cylinder axis starts and ends, so they have to work it out by hand or export the geometry. The panel should show the begin and end coordinates of a line or cylinder axis, read only. These values should be blank while the feature is invalid. The shared physical-toy view model also needs to keep building after related changes in the localization and display-property code it uses.

This shared view model already builds a direction value. It reads the direction from the geometry, or the normal for a PointToy, and it returns null while Toy.Valid is false. There is nothing similar for end points. The geometry types GARSALIA.Geometry.Line and GARSALIA.Geometry.Cylinder both offer GetEndPoints(out start, out end). I want to add two lazily built, read-only CoordinateValue instances labelled Strings.Begin and Strings.End, with DataSource lambdas that call one private helper. I make the getters protected and do not expose them as public properties here, because only the line and cylinder view models should publish them with their own Property attributes. The helper returns null when the toy is invalid. It switches on Toy.GetGeometry() with type patterns, so any other geometry falls through and both points stay null instead of throwing. I also need backing fields _beginCoordinate and _endCoordinate.

Two smaller fixes go into this file. Strings probably becomes ambiguous now that GARSALIA.Data.Metrology also exposes a Strings class, so I add the alias Strings = UI.Localization.Strings, as the sibling view models do. The ButtonValue constructor argument for the reverse button is probably renamed to horizontalAlignment, so the named argument must follow it. While I am in the direction code, I replace the `is PointToy` check plus cast with a pattern variable. Its behaviour stays the same.

Tests should use a line with known end points and check that Begin and End show those points in order. They should also cover a cylinder axis the same way. A geometry other than a line or cylinder and an invalid toy should both give null. Both values should be read only. The reverse button should still show up only for non-computed toys.